StorageManager is not covered by any test. It looks after the asset version, downloaded packages, the image cache and the device UUID. It is not compiled yet because it depends on SLua's CustomLuaClass, a main-thread runner and the Android bridge. When it joins the build, nothing will catch a regression in its on-disk layout, its path handling, its image download rules or its new-user detection. I want tests written now that pin these behaviours down. They should stay dormant until the class compiles, and then run without any other edits.

StorageManager keeps its state in private statics: a cached asset version, a cached new-user flag, and the UUID directory. That state lives for the whole test run, so every test first has to put it back to a known starting point. I reset _assetVersion, _isNewUser and UUIDPATH by reflection rather than adding a reset method to production code. I also set the public Root to Application.persistentDataPath. I should still check that those field names are right. The first two tests share one UUID directory under the fixture's root, and the last test gets its own.

The class does not compile in this build, so the tests go inside #if STORAGE_MANAGER in the existing asset test class. A comment says why the guard is there and that it should be removed once the dependencies arrive. I could have put them in a separate file or marked them skipped. I chose the guard because it keeps them beside the other asset tests and lets them reuse the same helpers: root, SA, the Server fixture, WaitFor and Run.

The first test covers the asset version and the package area. A fresh load returns 0. Saving 258 has to produce exactly the bytes 0, 0, 1, 2 in package/version under persistentDataPath. That fixes both the file location and the big-endian four-byte format, which the byte check catches and a simple round trip would not. After a reset the saved value has to load again, so it really comes from disk and not from the cache. SaveAssetBundle must throw ArgumentException for a name like "../escape". Then the test checks what TryDeleteAllExternalPackages does: a bundle saved at the top level is deleted, while one saved under a subdirectory ("ui/a.bundle") is kept. I want that asymmetry written down as the current behaviour. The internal path must be "file://" plus the streaming-assets path.

The second test covers images. The server has a 16×12 image with varied pixels, a 4×4 image, and a missing file. All three downloads start together and the test waits until every callback has fired. Only the wide image comes back with the same pixels and is cached. The small image and the 404 both give null and leave no cache entry. So the cut-off is width, and an image only 10 pixels wide or less is not cached. LoadImageFromCache calls back asynchronously, so the test runs the engine briefly before comparing pixels.

ScaleTexture is tested by halving to 8×6. The result must have 48 pixels, and one sampled pixel must match GetPixelBilinear on the source at the matching normalized coordinate. That ties the scaling to bilinear sampling at pixel positions and not to some other mapping.

The last test covers the UUID and new-user detection. With no UUID directory the user is new. After the directory is created and a UUID is saved, LoadUUID returns it, but IsNewUser still says true because the answer was cached on the first call. Only after a reset does it report false. That caching is the existing behaviour, and the test records it rather than changing it.